The admin-area controllers test the admin role through different enum member names: `superadmin`, `superAdmin`, `Admin` and `admins`. They should all use one member, `userType.admin`, so admins are recognised the same way everywhere. The stale, unused using directives in these controllers should also go, so the area builds cleanly.

Right now this controller compares `loginuser.LoginType` to `userType.superadmin`. When that matches, it sets `ViewBag.LoginType` to "Admin" and shows every admin area. Signed-in users who match neither this check nor the staff branch go to Home/Index. The sibling controllers each write the role differently, as `Admin`, `superAdmin` or `admins`, even though they all mean the same role. The probable cause is that they were never aligned to one enum member, so some of them likely reference members that don't exist or don't match. I'll switch this check to `userType.admin`. I'll also update the comment above it and the comment in the fallback branch so they say "admin" and not "superadmin".

The other controllers get the same edit. I'm not adding aliases to the enum, because that would keep the confusion alive. I'm also dropping the `Package.ViewModels` and `Utilities` usings here, since this code appears not to use them. The `userType` enum itself still needs a look to confirm it defines `admin`. A test should check that an admin user gets `ViewBag.LoginType` set to "Admin", and that a signed-in user who is neither admin nor staff is redirected to Home/Index.